Several factory and helper methods store a freshly built object in a local variable only to return it on the next line. This adds noise and is likely flagged by the code-style analyzer. The methods should return the expression directly, with behaviour unchanged, across the Word generator and related projects.

In the Word generator helpers, GenerateTableGrid builds a TableGrid with one GridColumn per width and assigns it to grid before returning it. GenerateTableRowProperties and GenerateRunPropertiesHeadline do the same with props and runProperties. The locals carry no name that explains anything, and nothing touches them between assignment and return. So returning the construction expression directly is purely a readability cleanup. The width formatting with CultureInfo.InvariantCulture stays as it is, and so does the comment about dxa grid columns. I could leave these alone, but the same pattern appears in the paragraph, image, dependency and instrument factories elsewhere, so it makes sense to sweep them all together.

No semantics change. Each object is still created once per call and returned to the caller, and the existing comments stay next to the code they describe. The behaviour needs no new test. Existing document-generation tests should keep passing, and I'd confirm the build raises no new warnings.